Reading the `Data` property of the mixed inter-group distribution (MTA) component has side effects. Each read marks the first secondary heating network as connected to duct outlet 1. This overwrites any values already set and throws when the secondary collection is empty. Reading the data should leave it unchanged. The connection to outlet 1 should be set only when the component is initialised.

Today the `Data` getter writes `IsConnectedToBoucheConduit = true` and `IdBoucheConduit = 1` on `Dist_Second_Chaud_Collection[0]` before it returns `lCOMETH_Data_Dist_Intergroupe_Mixte`. Every caller that only wants to inspect the data therefore resets those two fields. Every caller also needs a non-empty collection, or the index access throws. `Initialise()` already sets `IsConnectedToBoucheConduit` through `Data`. It gets the outlet id only because the getter happens to set it. That is why its comment warns that a read already sets the flag.

I'll make the getter a plain accessor and move both assignments into `Initialise()`. That keeps the intended default in one place, runs it at a defined moment, and leaves the rest of the component with non-mutating access. I considered keeping the writes in the getter behind an emptiness check. That would still overwrite user values on every read, so I'm not doing it. `Initialise()` still needs a non-empty collection, and its comment should say so. Other code may rely on reads re-applying outlet 1 after the values change. That still needs a look, though probably nothing does. A test should check two things. Reading `Data` on an empty collection must not throw, and it must keep caller-set values. After `Initialise()`, element 0 must have the flag true and id 1.